Several forms (vendor, delivery note, purchase order and others) refer to the first custom-field text box and the remark editor, and in some places the attachment tab and the browse-photo label, through opaque identifiers such as cfba5af21bdb6928828b07a5db12913cd and cffe58fcc28b4be98f93222a7c5caf45c. Each of their siblings has a readable name such as txtCustomField2. That makes the code hard to read and easy to get wrong when someone edits these forms. These controls should have names that follow the same convention as their siblings. Runtime behaviour should not change.

In this form the snapshot block stores vColumnValue1Old as rgCustomField1's value plus cboColumnValue1's value plus the Text of a control named cfba5af21bdb6928828b07a5db12913cd. It stores vRemarkOld from cffe58fcc28b4be98f93222a7c5caf45c.Text. CheckFieldHasChange rebuilds the same concatenation to compare against it. Slots 2 to 5 use txtCustomField2 through txtCustomField5, so slot 1 clearly wants to be txtCustomField1. The remark editor wants a name like edtRemark, in line with the edt prefix used elsewhere, for example edtTotalGrossWeight.

The comments already say the snapshot and the comparison must match exactly. A half-done rename would not compile, but a careless one could point one side at a different control. So I rename the control itself rather than add an alias field. Every reference then goes through the one name: the snapshot, CheckFieldHasChange, the GetColumnValue and BindColumnValue calls, BindAdditionalColumn, and the Remark assignments in the save paths. The same applies to tpAttachment and lblBrowsePhoto on the forms that use them. The declarations probably live in designer files that still need a look, so field names and any designer-side references change together. I also need to check that no reflection or resource key relies on the old names.

The change is purely mechanical, so the test is behavioural. After loading a record, the change check should report nothing changed. Editing custom field 1's text or the remark should report a change. Saving should still write ColumnValue1 and Remark from those editors.